Some local variable names in the drawing code are misspelled or vague. The text-drawing case uses `aligment` and `s1`, and related code uses names like `ponts`, `pGracingAfterB` and `skeyvalue` that hide what the values hold. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the text case of the drawing switch, the code builds a SolidBrush, a Font at three times the stored size, and a StringFormat held in a variable spelled `aligment`. It sets that format's Alignment from `text_i_alignment`, then draws `s1` and disposes the format, font and brush. The misspelling and the meaningless `s1` make the block harder to read and search, so I'll rename them to `alignment` and `sText`. A rename is all this needs. Restructuring the block, for example wrapping the disposables in `using` statements, would change more than the naming problem calls for.

The same cleanup applies elsewhere. In the settings reader, `skeyvalue` holds only the part before '=', so `skey` fits, and `array` becomes `split`. `pGracingAfterB` is the index of the closing bracket, so it becomes `pBracketAfterB`, and `ponts` becomes `points`. Every use of each local has to be renamed together, or the build breaks. There is no new behaviour to test. Existing rendering and settings parsing should give identical results, including the case where the alignment value is not 0, 1 or 2.